When a procedure is read from the server and its definition lacks the bracketed [schema].[name], the reader rewrites every occurrence of the found name in the whole text. This includes recursive calls, strings and comments in the body. Only the CREATE header should be normalised, so that the body stays exactly as written on the server.

Right now, when sp.text does not contain expStart, I call getTypeSchemaName to get foundType and foundFullName, then do sp.text.Replace(foundFullName, expStart). That string replace hits every occurrence. A procedure that calls itself, mentions its own name in a comment or a dynamic SQL string, or has a longer identifier that starts with the same text will all be rewritten. The stored text then no longer matches what the server holds, and comparisons probably show spurious differences.

I want to rewrite only the header. A Regex anchored with Multiline on a line starting with optional whitespace, CREATE, foundType and then the escaped foundFullName is enough, and I replace with count 1, keeping the captured prefix so the original spacing and casing survive. IgnoreCase covers "create procedure". Regex.Escape matters because names contain dots. foundType goes in unescaped, which is fine if it is always a plain keyword; that still needs a look. If the header spans lines between CREATE and the type, \s+ still matches. A test should confirm that a body self-reference stays untouched while the header gets bracketed.